Startup has several small defects in its failure paths. When the app cannot connect to the service, the splash screen closes with an effectively zero delay, and the app exits with the "already running" exit code, which misleads anyone reading exit codes. After the required-data wait times out, the check timer keeps firing. The service status check also leaves a handle open. These paths should report accurately and clean up after themselves.

In the service-connection check, `CloseSplashIfShowing(new TimeSpan(100).Milliseconds)` builds a TimeSpan of 100 ticks, which is 10 microseconds, so the Milliseconds component is 0. The intended 100 ms delay never happens, and passing 100 directly is what was meant. The same branch calls `CustomShutdown(ExitCode.AppAlreadyRunning)`, which is a copy-paste error. `ExitCode.StartServiceCommunication` describes the actual failure, so I'll use it. The log message and dialog stay as they are. A test should assert that a failed connection state, other than IncompatibleVersion, produces StartServiceCommunication.

In the required-data handler, once the elapsed time passes WAIT_FOR_PRODUCT_DATA_IN_SECONDS we call ShowErrorWithShutdown but leave `_requiredDataTimer` running. If the error dialog is modal and shutdown takes a while, the timer can tick again and stack repeated error dialogs or shutdown calls. Stopping the timer before showing the error closes that gap. Stopping it afterwards would leave the window open while the dialog blocks. A test should confirm the timer is disabled after the first timeout tick. Last, the ServiceController created for the status query is IDisposable and is never disposed. A using declaration disposes it when the try scope exits, including on exceptions, without restructuring the block. This probably needs C# 8 or later, which I should confirm in the project settings.